The "force update each N seconds" option on a trend profile does not survive a restart of the trend control. After forced reading is checked and the control is restarted, the checkbox comes back unchecked, even though nobody changed the interval. The profile should keep both the interval and the enabled state, so users don't have to re-enable it every time.

The handler for the force-update textbox takes the selected TrendConfig and, when GetById on the viewer's DbConnection succeeds, writes ConvertString.ToInt32(textbox.Text, 0) into ForceUpdateTime. By design, changing the interval also turns forced reading off, so the user has to check the box again. The handler does this whenever it runs, whether or not the number changed. When the profile loads and fills the textbox, the handler probably fires with the same value, and the enabled flag gets wiped.

The narrow fix is to add one more condition to the existing guard: act only when profile.ForceUpdateTime differs from the parsed text. A real change of interval still turns forced reading off, and a same-value write does nothing. I prefer this to removing the reset, since the reset is intended. Text that does not parse becomes 0, and that counts as a change only if the stored value is not already 0.

In the existing restart test, after the data point is added, I'll set txtForceUpdateEach to "30" and check chkForceUpdateEach. Then, after StopTrendControl and StartTrendControl, I'll assert that the checkbox is still checked.